When the server hiccups while a package is being fetched, the app tells the driver "PAKKE IKKE FUNDET". That is wrong: the package exists, and drivers act on the message. A real lookup failure should instead show an error alert saying the package could not be fetched. A 404 should still mean not found.

In return and under-way scans, a missing GPS fix that arrives as zero coordinates should warn the user that location access is missing.

The damage flow's hub update should use the package actually loaded, not whatever is typed in the barcode field.

Today `GetDelivery` wraps the whole request in a bare `catch { }` and returns null. Every non-OK status also falls through to `return null`. So a 500, a timeout or a malformed body all look the same to the caller as a missing package. The pages turn null into their "not found" text. That is why a transient server error shows as "PAKKE IKKE FUNDET" in quick scan and "IKKE FUNDET" in the warehouse lookup. The call also uses the synchronous `Execute` inside an async method.

My plan is to keep null for exactly one case, `HttpStatusCode.NotFound`. Any other non-OK status calls `response.ThrowIfError()`. The catch then rethrows as a new exception whose message starts with "Pakken kunne ikke hentes." and keeps the original as inner exception. The alternative would be a tri-state result type, but that means touching every caller's signature, while an exception with a readable message just needs each caller to display it. `ThrowIfError` throws inside the same try, so it gets wrapped too, and a deserialization failure is wrapped the same way. I also switch to `ExecuteAsync` and dispose the `RestClient` instances here and in the header helpers.

Callers must now handle the exception. `QuickScanPage` only catches `NoNetworkException`, so I add a general catch after it that shows "Fejl" with `ex.Message` and returns. That catch sits after the network one, so the "Ingen forbindelse" path keeps working. `DLScannerPage`'s lookup path still needs a look to confirm an exception from the fetch reaches a "Fejl" alert rather than escaping an async void handler.

In `DLScannerPage` the location guard tests `location == null`. The failing case, though, is a location that comes back as latitude and longitude 0, so the alert never fires and the status update goes ahead with no position. I change the guard to test for zero coordinates. Before relying on that, I need to confirm `location` can never be null at this point. The hub update also calls `GetHeaderFromPakkeId(txtBarcode.Text)`, which breaks as soon as the user edits the field after a damage scan. It should use `CurrentDelivery.PakkeId`.

While in these pages I also want to tidy a few things:
- The beep player and its stream are created on every scan and never released. I keep them as fields and dispose the previous ones before making new ones.
- The Android focus effect never unhooks `FocusChange` in `OnDetached`.
- `SetScannerControls` reads `Camera.IsVisible` where it means the `cameraView` it just toggled.

For the tests, both scenarios start the phone harness with a hook that makes the first `getdelivery` call fail; I need to check whether the harness already has one or add it. Each test first scans P110301, which hits that failure, and asserts the "Fejl / Pakken kunne ikke hentes." alert with no "not found" text. The later, successful scans then prove the failure happened only once. In the warehouse test I set the location to none before a return scan of P100201 and assert the "ingen adgang til din placering" alert. Then I restore coordinates and rescan. I also type a different barcode into `txtBarcode` after the damage scan, so the hub and remeasure steps show they follow the loaded package. The existing weight, volume and offline assertions should keep passing unchanged.